In ValueAnimation, the private field that stores the per-second change from StartValue to StopValue is named `vector`. That name suggests a direction or a multi-component value, not a scalar speed, which misleads readers. The field should have a name that says it is a rate per second, with no change in behaviour.

In Start, the field is set to (StopValue - StartValue) / Duration. The comment above it already describes this as a rate per second, for example 0 to 10 over 2 seconds gives 5. In the update path, CurrentValue becomes StartValue + timeElapsed times that field. It is a single float, a signed per-second rate, so calling it `vector` conflicts with its own comment. Renaming it to `rate` makes the name, the comment and the use in the interpolation agree.

This is a pure rename and the arithmetic stays the same. The zero-Duration case, which gives an infinite or NaN rate that the comment says is handled by ending at StopValue, behaves exactly as before. The field is private, so only these two uses inside the class need to change. I should still search the project in case anything reaches it by name through reflection or serialization. There is no behaviour to pin down beyond existing tests, which should pass unchanged.